The boolean parameter named `flag` on `Unit.MoveTo`, and on the command helpers that pass it along, tells a reader nothing about what it does. Readers must dig into the body to learn that true queues the move. The parameter should say what it means, so call sites and docs read clearly.

In `Unit.MoveTo(Vector3 point, bool flag)`, a true value enqueues the point into `orders` and keeps the current target. A false value replaces the target and empties the queue. The XML doc says "IF you want to add to the current queue", but the name `flag` hides this. The same opaque name is used in `IssueCommand.Move` and `CommandType`, which just forward it. In `SetCellsIdle` it means something else entirely: it is assigned to `idleMovement`. So one name carries two unrelated meanings. I'll rename it to `addToQueue` wherever it feeds `MoveTo`, and to `idle` in `SetCellsIdle`.

I'm renaming rather than adding an enum or splitting `MoveTo` into two methods. A rename keeps every signature and every positional call unchanged, and `MoveTo` is virtual, so overrides probably exist. Those overrides should get the same name for consistency. They still need a look, as do any callers that pass the argument by name, since those would break. I'll also update the doc param tag and the Left Control comment. Behaviour doesn't change, so a movement test asserting queue versus replace would be enough to pin it down.